The shared game configuration keeps the current table's id, its base bet and the server address in fields whose names say nothing about what they hold. The table id lives in `eventIndex`, the base bet in `lastSyncTicks`, and the reconnect target in `pendingSessionKey`. Anyone reading the Xì Tố table view, or the other card-game views, has to trace every use to learn that "lastSyncTicks" is really a chip amount and "pendingSessionKey" is an address. The fields should have names that match their meaning, and every game view should read them consistently, with no change in behaviour.

Right now the Xì Tố view stores two values on the `GameConfig` statics from `SetInfoTable`. `args[0]` goes into `GameConfig.eventIndex` and `args[1]` into `GameConfig.lastSyncTicks`. After that, `lastSyncTicks` is treated purely as the table's base bet in several places. It seeds `currentBet`. Each seated player pays it as an ante through `PayAnte` and `AddBetChips`. It is multiplied by `listPlayersView.Count` for `GatherBetsRoutine` after the local pick. It is also the step for the plus and minus bet buttons. `eventIndex` is compared against the leaving name so that a table-wide close is recognised. `ChangeBetTable` also passes it back into `SetInfoTable`. The reconnect path calls `cubeia.Connect(GameConfig.pendingSessionKey, 4123)`, which means that field is really the server IP.

The problem is naming, not logic. A field called "lastSyncTicks" invites someone to write a timestamp into it, and that would silently wreck antes and blinds. "pendingSessionKey" passed as a host to `Connect` reads like a bug even when it isn't one. Even the comment inside `SetInfoTable` has to explain that the bet is read "from GameConfig.lastSyncTicks", which shows the names have drifted from the data.

I'm going to rename the fields on `GameConfig` itself to `tableId`, `tableBet` and `serverIp`, and update every reader and writer. One alternative would be to add well-named properties that wrap the old fields. That would leave the old names reachable and keep the confusion alive, so I'd rather do a straight rename. Another option would be to keep the values locally in each view. But PokerView, LiengView and MauBinhViewScript all read the same statics the same way, and the leave-table check relies on the id being global, so the shared state has to stay shared.

Beyond this file, the same substitutions go into PokerView, where the small blind is `tableBet` and the big blind is twice it. They also go into LiengView's ante and its slider steps, and into MauBinhViewScript's `SetInfoTable`, leave check and reconnect. There are further files too. Whatever originally assigns the server address into `pendingSessionKey`, probably the login or room flow, has to move to `serverIp`. I still need to search the whole project for every remaining use of the three old names so that nothing keeps compiling against a stale field. If the old names were also used for genuinely different purposes somewhere, that would be a collision I need to check for before removing them.

On edge cases, the types stay the same: `tableId` is an int and `tableBet` is a long. The `Convert.ToInt32` and `(int)` casts on the bet are kept exactly as they are, so any overflow behaviour for very large bets is unchanged. This is a rename and is not meant to alter it. `ChangeBetTable` still passes the current id together with the new bet, so a bet change keeps the id. The reconnect still uses port 4123 and the same attempt limit.

For tests, I'd pin down that after `SetInfoTable(id, bet)` both statics hold those values and the two labels read "ID id" and "Mức cược bet". The ante paid per player and the gathered pot (bet times player count) should be unchanged. The add and subtract buttons should step by the bet and clamp to 0 and `maxValue`. A leave message carrying the table id as text should still close the table. The reconnect should target the stored server address.